NPC, player and head-coach 3D avatars should be reused from the pool instead of being created fresh. Today callers cannot borrow an NPC avatar already set to a given NPC and parent. They also cannot return a rendered avatar they hold only through its shared base type, so it reaches its own type's pool.

The pooling manager today has generic get and release calls. They work when the caller knows the concrete type at compile time. I want an NPC-specific borrow that pulls an NpcAvatar3D from the pool, sets its npcId, and reparents it under the given transform. A matching release keeps call sites symmetric, and that release can simply go through the generic release.

Rendered avatars are different. PlayerAvatar3D and HeadCoachAvatar3D are both RenderingAvatar3DBase. They are handed out through RenderingAvatar3DData.GetFormattedAvatar, so callers usually hold only the base type. A generic release would probably key on the compile-time type and send them to the wrong pool. So the new release calls Format, which also clears data, and then looks up the container by avatar.GetType().

That lookup assumes a container already exists for the runtime type. This should hold for anything that came from the pool, but an avatar built outside the pool would throw on the missing key. Tests should check that a released player avatar comes back on the next player-avatar request with data null. They should also check that a borrowed NPC avatar carries the requested npcId and parent.